The virtual server's mine feature does not line up with what the mine UI reads. The mine type numbers for silver and diamond mines are hard-coded and do not follow the Angel Eye tile types that the mine rows read. Guarders created on the server, both a friend set to guard a mine and the rival guarder met when robbing, carry no leader display. Rows and panes that show guarders then lack their leader partner. The server's mines should carry the same type values the client expects, and every guarder should carry its leader, so the UI-driven mine tests can work against the virtual server.

Today the mine type values in VirtualServer are the literals 0 for money and 1 for shop coin. The mine rows in the UI read these types as AngelEyeService.AngelEyeGridType values, so a silver or diamond mine is only shown correctly if the enum happens to match those literals. Rather than trusting that, I define MINE_TYPE_MONEY and MINE_TYPE_SHOP_COIN as casts of AngelEyeGridType.Mine_Money and Mine_ShopCoin. The two then cannot drift apart. I note in the summary comment why these values are used.

The other gap is the Guarder objects. When a friend is chosen as a guarder, the server fills locate, name, level and one Partner, but never sets leader. The rob setup for a rival's guarder has the same gap. A view built from guarder.leader would then find nothing, or fall back on wrong data. For the friend guarder I build a LeaderPartnerDisplay from friend.partnerId and friend.partnerStarRank. For the rival I use guard.info.leaderId and the star rank of the first team partner, guard.team.partnerDatas[0]. That index assumes the guard team is never empty, which I should keep in mind. Treasure ids are -1 in both, matching the -1 sids already given to the friend's partner.

Constants.MINE_GUARDER_LOCATE also changes to Left = 0, Right = 1. The rival guarder's locate 0 now means Left, so that fits. I should still check every other locate comparison in the mine code. The reworked MineTests drive MineSystem through its handlers. They should confirm that a mine row of the money type appears in the guard pane, and that the explore pane's rival guarder opens its team pane with a leader shown.